This destruct action does not reliably finish. Targets without a CombatManager are still destroyed by triggers, but they are left out of the count of remaining targets. As a result, the action can stop too early or never stop. Destroying every target through triggers also does not end it, and triggers keep firing after it stops. The action should stop once every target is gone, however each one was destroyed.

Right now `remainingTargets` only goes up for targets that have a CombatManager. The comment says every Destruct call lowers it, and the trigger path calls Destruct on any target, including ones without a CombatManager. Those unmatched decrements throw the count off. It can reach zero while combat targets are still alive, or drop below zero so that the `== 0` check never matches. The check also lives only inside the OnDeath handler. If triggers destroy the last target, nothing calls Stop. And Stop releases the OnDeath subscriptions but leaves the triggers listening, so a trigger can still call Destruct afterwards.

I'll move the increment ahead of the CombatManager null check so every target is counted, while only CombatManager targets get a death subscription. I'll change the check to `<= 0` so a stray extra decrement can't leave the action running. I'll also run the same check after the trigger's Destruct loop. In Stop, I'll call StopListening on each entry of `Triggers` next to the unsubscribes. I still need to confirm that this API exists and that it is safe to call for every trigger.

A test should use a mix of targets with and without a CombatManager. It should check that the action stops when triggers remove them all, that it stops when the last one dies, that it does not stop early, and that firing a trigger after Stop destroys nothing.